Centering a window on another window puts it in the wrong place when either window has no explicit Width or Height, for example when it sizes to its content. It should center correctly whatever the sizing, using the real rendered size when no explicit one is set.

Today the centering code takes window.Left plus half of window.Width and window.Top plus half of window.Height. It then subtracts half of self.Width and self.Height and assigns the result to self.Left and self.Top. When a Width or Height was never set, WPF reports NaN, and the NaN carries through the arithmetic. Left or Top then ends up NaN and the window is not centered at all. Explicitly sized windows work, which is probably why the problem went unnoticed.

I'll read each of the four dimensions separately: the declared value if it isn't NaN, otherwise ActualWidth or ActualHeight. I prefer this per-dimension fallback to always using the Actual values, because the declared size stays authoritative whenever it exists. One edge case is that ActualWidth is still 0 before layout. If self hasn't been measured yet, it gets offset by nothing and its top-left corner lands on the target's center. Callers may need to run this after the window is loaded. A test should cover one case with explicit sizes, matching the existing 100 + 400/2 comment, and one case with NaN sizes that asserts finite, centered coordinates.